When a scale device message arrives, its event name is expanded into all alias names that share its ScaleEvent value. The keyword checks that follow redo this expansion, and the parsing behind it, every time they run. The alias set should be worked out once per message, with the same matches as today, so message handling does less repeated work.

Right now `names` is either a one-element array holding `name` or a lazy `Where` over `Enum.GetNames(typeof(ScaleEvent))`. Its predicate calls `Enum.Parse` on the candidate and also on `name` itself. The `Is` helper calls `names.Any(...)`, so every keyword test walks the enum names again, stopping at the first match, and parses `name` once for each candidate it visits. Nothing caches the result, and since `Is` is probably called several times per message, the cost adds up.

I'll parse `name` once into a local `scaleEvent`, which stays null when the callback isn't an `IFeatureScaleClientCallback` or the name isn't a defined member. Then I build `names` from it and materialize it with `ToArray()`, so `Is` searches a fixed array. The matching stays the same. Aliases are still found by comparing boxed enum values with `Equals`, and `IsDefined` and `Parse` keep their case-sensitive checks, so undefined names still fall back to just `name`. A test should check that an aliased scale event still matches keywords found in any of its alias names, and that a non-scale callback only matches on its own name.